In the balloons game script, the local variable that holds the extra-life panel component is misspelled as "extraLifeScirpt". Correct the name so the code reads clearly and searches for it work. This is part of a wider cleanup of typos and leftover clutter across the game scripts, and behavior must not change.

When errors reaches maxAllowedErrors + 1 and a rewarded video is ready, the balloons script gets the balloonsExtraLifeScript component from ExtraLifeCanvas and calls showPanel(score) on it. It then pauses the game with isPaused set to true. The local holding that component is spelled extraLifeScirpt. The code works, but the misspelling makes it harder to read and grep. It also breaks consistency with the component type name, balloonsExtraLifeScript.

I'm renaming it to extraLifeScript. The variable is local and used only on the next line, so nothing outside this block refers to it, and no serialized field or public API is affected. I'm keeping the cast and the GetComponent(typeof(...)) form as they are, so this stays a pure rename. Tidying those up would be a separate change. The same sweep fixes isPorcessingBack in kitchenRoomScript and drops empty static constructors elsewhere. No test is needed beyond a clean compile and the panel still appearing on that error count.